ThrowNoViewAccess takes a business object name but never puts it in the message. Users see the "NoViewAccess" text with its placeholder left unfilled. The message should name the record type the user was denied, for example "Unauthorized access to View Record Type Client."

Right now ThrowNoViewAccess fetches the "NoViewAccess" template from SystemErrors.GetMessage and passes it to the TorroVoException constructor unchanged. The businessObjectName argument is ignored, and the doc comment even admits it. The template clearly has a {0} slot for the record type, so the user sees the raw placeholder rather than a name. Sibling factories such as ThrowNoEditAccess already format their templates with their arguments. The fix is to wrap the lookup in string.Format with businessObjectName as the only argument and rewrite the comment to say the name fills slot 0.

The error code, source "AccessViolation" and Warning category stay as they are. A test should call ThrowNoViewAccess("Client") and check two things: the code is "NoViewAccess", and the message is "Unauthorized access to View Record Type Client. If you have any questions, please contact the system administrator." That matches the other factory cases in the theory data.